The Google Analytics consent choice is written under the wrong vendor's registry key: HKCU "Software\Fabrikam\CableLabel\Settings\GoogleAnalytics". The app's other settings probably live under "Brother Industries, Ltd.", so the stored "Agreed" value is probably never found where it is expected. It should be stored under the Brother Industries, Ltd. path.

Right now the consent handler sets Static.GoogleAnalytics from i_GoogleCheckBox. It writes "Agreed" as 1 or 0 via Static.RegistryInfo.SetDataToRegedit under Registry.CurrentUser at "Software\\Fabrikam\\CableLabel\\Settings\\GoogleAnalytics". Then it calls Static.bPAC.EnableGoogleAnalytics. The vendor segment "Fabrikam" is probably a placeholder that never got updated. Whatever reads consent back at startup most likely looks under "Brother Industries, Ltd.", so the user's choice is probably lost and they may be asked again. The fix is to change the key string to "Software\\Brother Industries, Ltd.\\CableLabel\\Settings\\GoogleAnalytics". The value name and the 1/0 encoding stay as they are.

I still need to check the read side and any other writers. All of them should use the same literal, or better, a single shared path. Values users already have under Fabrikam would be orphaned. I'm not adding a migration here, so that should be noted. A test could write consent and then check that "Agreed" appears under the Brother key.